Calling Stop on a timer from inside its own callback, or adding or stopping timers from any callback, makes the timer controller's update loop throw, because its timer list changes while being enumerated. Timers should be able to stop themselves, and other timers should keep running.

The timer controller's Update advances its clock and then walks its timers list with a foreach, calling Update on each one. A callback that stops its own timer, or adds or removes another, changes that List during enumeration, so the enumerator throws. The existing comment even records this. Enumerating a snapshot of the list with ToArray is the simplest fix. It lets the real list change freely, and I don't need deferred add and remove queues. The comment then has to say that callbacks may add or stop timers, their own included.

With a snapshot, a timer added during a pass first runs on the next pass. A timer stopped earlier in the same pass still gets Update from the copy, so I should check that a stopped timer does not fire. The test should run two zero-interval timers on one controller, one stopping itself in its callback. Over two updates the self-stopping timer fires once and the other fires both times, with no exception.